The shared INI helper module now lives in the common base namespace rather than under Kostenplanung, so this module no longer builds against it. Code here also needs a named constant for the cost-estimation feature's application ID when talking to the licence server. Separately, the project/BKBNet list query ignores the project and BKBNet ID restrictions, so it returns more rows than the caller asked for.

The module imports ModBpIniNET from Qualevia.AldeTra.Kostenplanung. That module has moved to Qualevia.Allgemein.Base, as other modules have moved into Qualevia namespaces, so I only repoint the import. The members used here should keep their names, but I still need to check that none clash with the other imports. Elsewhere the program needs the application ID of the cost-estimation feature, 33, and I do not want that number repeated as a bare literal. I add a public enum, LcsFeature, in the Globals region with one member, Kostenschaetzung = 33. An enum rather than a constant leaves room for more feature IDs later. I describe only what the value is, not how it is used.

The list query builds its WHERE from the archive condition, ArchivierteProjekteNichtAnzeigen, whereProSeit and whereBkbNetVGL. The fragments whereProID and whereBkbNetID are in scope but never appended, so a caller that restricts the list to one project or one BKBNet entry gets everything. I append both before whereBkbNetVGL. Each fragment has to be empty or start with " AND " just as the others do, or the SQL breaks. That needs a look where they are built. A test should cover no ID given, which gives the old result, plus a project ID and a BKBNet ID each narrowing the rows as expected, still ordered by ProNr and LfdNr.